Each API test class in the test project keeps its own private copies of the same small helpers. These include a `Today` date string, a tag generator, helpers that create a product with its category and unit, create a party, read a party's balance or stock, and send GET and POST calls as the owner and parse the JSON. The copies are starting to drift, and every new test class has to paste them again. I want one shared set of owner-side call helpers that every test class uses. The tests should keep checking exactly what they check today.

In this reports-and-money test class, every test reaches the API through private helpers. GetAsync and PostAsync wrap host.Owner and pass the response to ProgramHost.Json. Tag cuts a six-character slice from a fresh Guid. ProductAsync posts a catalog category, a unit and a product with fixed prices (mrp 120, wholesale 100, sale 110). PartyAsync posts a party named with a tag suffix. BalanceAsync reads a party's balance. Today is a static yyyy-MM-dd string in UTC. The trade, sales and jewellery test classes carry near-identical versions of the same helpers, so one behaviour is written out several times.

The cause is that there is no shared place for owner-side calls, so each class grew its own. I am making a single OwnerCalls class that is built from the ProgramHost and holds GetAsync, PostAsync, ProductAsync, PartyAsync, BalanceAsync and StockAsync. Each test class gets it as a field named owner. Today and Tag depend on no instance, so I am making them static members of OwnerCalls and pulling them in with a using static directive. Tests can then keep writing `date = Today` and `Tag()` unchanged. I chose an instance over a base class because these classes are primary-constructor sealed classes in the ProgramHost collection. Composition leaves that as it is and keeps the host explicit.

BuyAsync needs a closer look. In this file it takes a vendor id, because the tests check the vendor's balance and run a return against the same vendor. The trade and sales tests call a shared BuyAsync with only product, unit, qty and rate. That version probably makes its own vendor. So this class keeps its private five-argument BuyAsync and routes it through owner.PostAsync. CancelAsync, StockValueAsync and InventoryLedgerAsync also stay local because only this class uses them, and they too switch to owner.GetAsync and owner.PostAsync. The recurring-expense test still calls host.Owner directly for DeleteAsync and GetStringAsync. That needs no helper, so I leave it. The host primary-constructor parameter is therefore still used, and it also feeds the owner field initializer.

There are edge cases to get right. The shared ProductAsync must keep the same names, sku prefix, unit kind and prices. The trade test asserts an mrpPrice of 120 and searches by name prefix, and the other classes depend on the base unit returned. PartyAsync in this file always passes kind. The sales tests call it without kind, so the shared version needs a default. I still need to confirm what that default should be, probably the customer kind, 0. Today stays computed once from UtcNow, as before. The tests that build month strings still work out their own from DateTime.UtcNow.

Other files change with this. The jewellery, trade and sales test classes drop their local Today and duplicated helpers and switch to owner. Any using directives that become unused go away, such as System.Net.Http.Json in the trade tests and System.Text.Json in the sales tests. Here System.Net.Http.Json, System.Text.Json and System.Text.Json.Nodes stay imported. I still have to check whether each is still used.

The existing tests pin this down. The overview and statement test must still see a sales total of 300, waived of 25 and a balance of 475 for the customer, and -510 for the vendor. The purchase return must still leave 18 units and the same gap between the ledger and stock value. The bank statement must still close at 77,400. If any number moves, the shared helper changed behaviour. The refactor is only right if the suite stays green with no assertion edited.